The device tree's node view model has no place to keep the per-device details that the tree, the live-play screen and patrol (轮巡) now need. Today nothing records whether a device's video can be watched (unbound, unsubscribed or expired), its GB and IoT category, which split screen it plays in or whether it is locked there, or which AI and video-gathering packages it has. The tree also cannot show badges for related IoT devices, GB NVRs, SOS, external speaker columns or GB35114 devices. Patrol also needs to pick a group's playable devices and tell locked ones from unlocked ones.

The node view model in CyveNo.ViewModels already covers the basics of a tree node. It has Children, an int TreeNodeType, deviceSource and TreeViemItemExpanded(bool), and it raises change notifications through OnPropertyChanged with a lambda. It carries nothing about a device's subscription state, its packages or how it is placed on the multi-screen player. Patrol and the tree views, which work on these nodes, probably keep this state somewhere else or cannot work it out at all.

I am adding a region for device extension info. Values that are only written and read in code become public fields: videoIsDisable, gbType, CategoryId, isLock, blockIndex, isDoubleClick, aiBindType, bindVideoGatherType, packageData and PackageInfos. They need no change notification, and plain fields match how the callers will probably assign them while building nodes. The badges are different because XAML binds to them. IsRelatedIot, IsGbNvr, IsSOS, HasYinZhu and IsGb35114Type are Visibility properties that start Collapsed and notify on set, so the template can bind Visibility directly without a converter. IsAiBind is a notifying bool for the same reason. The comment on videoIsDisable records what the values mean: 1 and 4 are watchable, 0 is unbound, 2 is unsubscribed and 3 is expired. That way the patrol filter does not depend on memory. blockIndex starts at -1 to mean "not playing", so a fresh node is never mistaken for screen 0.

For patrol I add GetCanPlayChildren. It keeps children whose TreeNodeType is 3 (the device value in every tree's numbering), whose videoIsDisable is 1 or 4, and whose deviceSource is not 13, because 13 is the IoT category and has no video stream. GetlockCanPlayChildren and GetUnlockCanPlayChildren filter that same list by isLock. The alternative is to filter every child by isLock, but then a locked device that is expired or IoT would count as occupying a screen. Building on the playable list avoids that. PatrolTreeViemItemExpanded only forwards to TreeViemItemExpanded, so patrol gets its own entry point and the loading logic is not duplicated. It can diverge later if it needs to.

There are some edge cases. The filters only look at direct children, not grandchildren, which fits a patrol group whose devices are its immediate children. I still need to check how nested groups are handled. Children must not be null when these methods run; it is probably initialised in the constructor, but I will confirm that. Each call to the lock-split helpers re-filters the list, which is cheap for one group's children.

Other code has to change along with this. The code that builds nodes has to fill the new fields. The AI binding reply, which maps device codes to lists of PackageInfo, should set PackageInfos and IsAiBind. GB35114 visibility should follow deviceSource 20. The tree templates need the badge bindings. The patrol VM fully qualifies IModelDataHandle.ResponseModel.AI.DeviceBaseDto, probably because a second DeviceBaseDto now comes into scope. I should look for other places where that name has also become ambiguous.

A test should pin down the following. GetCanPlayChildren keeps only device nodes with videoIsDisable 1 or 4 and drops deviceSource 13, and it excludes states 0, 2 and 3 as well as group and region nodes. The locked and unlocked lists split the playable set with no overlap and nothing missing. blockIndex defaults to -1. Every badge starts Collapsed and raises PropertyChanged when set.